The Bluetooth schedule views don't compile. They import the fonts type as if it were a namespace, and they call the navigation component's page-forward method with parameter names it no longer accepts. The build needs to succeed again, with the same behaviour as today: moving to the next day, or opening the schedule, still uses an animated transition.

Right now this file pulls in ZaldaNex.com.style.MediaApp.Fonts with a plain using directive. That only works if Fonts is a namespace. Here it is probably a nested type inside MediaApp, so the directive should be a using static, which brings its members into scope. The same fix is going in across the other views, components and DTOs. Some of those files just drop the stale MediaApp import instead. The swipe handler for the next day and the open-schedule handler both call GotoNextPage with animated: true and autoDispokeAfterAnimation: true. The component's signature now appears to take a single animation parameter, so both calls become animation: true. Whether disposal after the animation still happens automatically needs a look inside NavigationPageComponent.

The rest of the logic stays as it is. The Index + 1 < 7 guard means a left swipe on the last day still does nothing, and the Bluetooth-connected check still gates opening the schedule. The first check is simply that the project builds. A test should then pin down that swiping on index 6 doesn't navigate, that a swipe on an earlier day opens the next index, and that the transition is still animated.